The shared base for machine menus that combine a machine panel with inventories is missing parts that some machine menus, such as the resource gate's, now expect. These include per-menu state for which inventory the player is working in, a resource mask, transfer and drop-off button visibility, a colour for highlighted slots, a way to refresh upgrade requirements, and cursor show/hide. Subclasses also need to be able to extend closing behaviour. Without these, menus cannot share this behaviour and have to duplicate it.

Today MachineMenuWithInventoryUI<T> holds the scope instance, the inventory reference and currentButtonRelease. Its Close is non-virtual and returns early when _isOpen is false. Subclasses cannot add cleanup on close, for example releasing a ghost StorageUser or telling InventoryUI.Close to drop its storage. There is also no shared place to track whether the player is focused on their own inventory or the machine's. The new InventoryInputController reports that focus as a PlayerInputState. So I'll put the state on the base: a ghostInventory StorageUser, a ResourceMask, input and tools controllers, playerInputState, and serialized InteractionButtons plus caredSlotColor. Putting them on the base rather than in each subclass keeps the resource gate and other menus consistent.

UpdateInteractionButtons derives visibility from the enable flags. Transfer shows whenever some inventory is focused, meaning the state is not None. Drop-off shows only when the player inventory is focused. RefreshUpgradeRequirements guards on _inventoryRef.IsValid() before refreshing, so a stale ref after close does nothing. ToggleCursor ties visibility and lock state to a single mode: enabled means visible and unlocked, otherwise hidden and locked. Making Close virtual means existing overrides declared with new should probably be checked. Tests should cover the button matrix for all three input states with each enable flag off. They should also cover that the refresh is a no-op on an invalid ref and that the cursor state matches each mode.